The SystemDiags and BIOSUpdate install steps decide whether to copy the original file set by comparing m_InstallFileList against a bare 0. Nothing says which install option 0 stands for. The condition should name the "original file list" option explicitly, so the intent is clear and cannot quietly break if the enum's values change.

In both the SystemDiags and BIOSUpdate blocks, the files in SystemDiagsOriginalFiles and BiosUpdateOriginalFiles are copied only when m_InstallFileList equals 0 or equals InstallFileList.Install_All_Files. The literal 0 probably corresponds to InstallFileList.Install_Original_FileList. C# lets a constant 0 convert to any enum implicitly, so this compiles. Still, the intent is hidden, and if someone reorders the enum or gives it explicit values, the check would quietly change meaning. I'm replacing 0 with InstallFileList.Install_Original_FileList in both conditions and leaving the Install_All_Files branch as it is.

Before I do, I need to confirm in the enum declaration that Install_Original_FileList really has the value 0. If it does, behaviour is unchanged. If it doesn't, this is a behaviour change that has to be called out. I'll also look for any other place in the file that compares m_InstallFileList against a bare integer and fix it the same way. A test should check, for each InstallFileList value, whether the original files are copied into SystemDiags and BIOSUpdate. Only the original-list option and the all-files option should copy them.